BattleUIManager is reached through several accessors (uInstance, _instance, Instance_Fast), and callers pick whichever one they like. That makes it hard to see or change how the battle UI singleton is obtained. The pop-up dialog and the other battle UI callers should all reach the manager the same way, through one accessor named Instance, and keep their current behaviour.

PopUpDlg chooses its fade in its setup code and again when it closes. If AttractUserInput.Singleton exists, it uses that. Otherwise it checks BattleUIManager.uInstance for null, and if it is set, it calls SettingRodinFont and CreateFadeOut("2DUI/dlgPanel", 1, 0.6f), then DeleteFadeOut when the dialog ends. Other callers use _instance or Instance_Fast for the same object. The manager is being reduced to a single Instance accessor, so every one of these callers has to move to it. I am not adding a local wrapper to PopUpDlg, because that would just bring back the spread of names I want to remove.

The null checks in PopUpDlg stay exactly as they are. If neither singleton exists, the dialog still opens without a fade. What I still need to check is whether Instance can return null when no manager is in the scene, or whether it creates one. If it creates one, the else-if branch would start running in scenes that skipped it before. A test should open and close a PopUpDlg in battle and confirm the fade appears and is then removed. It should also confirm that outside battle, with no manager present, nothing fails. The other callers (chat item, timer, system message, PvP menu) get the same rename.